When the host aborts a command that is running, the command's status ends up as Complete instead of Cancelled. Cancel sets Cancelled, but Go then overwrites it with Complete when it finishes. The host and its callers therefore cannot tell an aborted run from a finished one. A cancelled command should still report Cancelled after Go returns, in this command and in the other overlapped commands.

Today Go sets m_Status to InProgress at the start and ends the apply by assigning Complete without condition. Cancel runs on another thread. It aborts the frame generator and sets Cancelled, which ApplyConfigurationOnAwgs reads to skip its remaining timing and delay steps. When Go reaches its end, it writes Complete over that Cancelled. I want Go to set Complete only if the status is not already Cancelled. That check and the write in Cancel must not interleave, or a Cancel that lands between the check and the write is lost. Both sides already have m_LockStatusFlag available, so I'll take that lock in both places rather than rely on a volatile field or an interlocked exchange. The exception path and its status handling still need a separate look. The Status doc comment should say that Done also requires that no Cancel came in.

The other overlapped commands (connect, apply, disconnect, sequence, and so on) have the same overwrite. They need the same guard and matching comments, using locks where those classes have a status lock. A test should cancel from another thread through the command queue, as the host abort does, while Go runs, and assert that the status stays Cancelled after Go returns.